When a vault cannot be opened, for example because its file is missing, the open call silently does nothing. Callers carry on with a half-open container and fail later in confusing ways. Opening should clean up and report the failure to the caller so it can be shown to the user. Streams read from the vault should also be released once they are read.

The catch block in the vault Open method is empty, so any exception is swallowed. A missing path leaves the object in whatever state it reached, with no signal to the caller. I want the failure to surface, so the catch will call Close() and rethrow. Close() undoes any partial state, and the rethrow with a bare throw keeps the original stack. I don't want to log and return a flag, because callers such as the download flow already have a catch that can be made to show the error. An existing test needs checking: a wrong key has to keep leaving Active false without throwing. I will extend it so that opening a path with ".missing" appended throws. I also need to check that Close() itself is safe to call after a partial open.

The streams from OpenFileEx for s3.json and setting.json are never disposed. The file player's stream isn't either. Each one gets a using declaration so it is released when its scope ends. The s3 stream goes back to the caller, so it stays open.